The hash-store-max-size element is always written when this CIFS request class is serialized, even if the caller never sets a size. A default of 0 then goes to the filer. It should appear only when the caller actually assigns a value, as neighbouring optional fields like flush hashes already do.

Right now HashStoreMaxSize is a plain long backed by HashStoreMaxSizeField, with no companion flag. XmlSerializer therefore always emits hash-store-max-size, and there is no way to tell "unset" from 0. Its own doc comment says as much. FlushHashes just above it uses a public Boolean FlushHashesSpecified. I'll follow that: add an XmlIgnore'd public HashStoreMaxSizeSpecified, which XmlSerializer recognises by naming convention, and set it to true in the property setter. Callers then don't have to remember the flag, and existing code that assigns a size keeps sending it.

I'm keeping the long instead of making it long? because that would change the public type for callers. One edge case: assigning 0 explicitly still sends 0, which is the intent. On deserialization, the setter marks the flag when the element is present. The comment needs updating to match. A test should serialize a fresh object and confirm the element is absent, then assign a value, including 0, and confirm it appears.